Once a user creates an account, their password must not sit in the app's config file. A phone that starts again must still be signed in with whatever it keeps, so a community roster export goes straight to its send form instead of stopping.

After a successful "Account created" the app returns to the RosterSelector. I still need to check what sign-in state the config writer saves to appconfig.txt under BLM21_DATA and how startup reads it back. Probably the password itself is stored, or else nothing usable survives a restart, so a fresh start cannot authenticate the export. The fix I want is to keep something the service accepts in place of the password, such as a session or token, and never the raw password. The startup path then has to sign in from that stored value alone. The service side and the config reader both need a look.

The test should pin down three things. The config text must not contain "secret1". Restarting with StartPro(false) keeps the existing data, and that restarted phone must reach a popup with a SEND button after ROSTERS, Community EXPORT and COMMUNITY. The current page must still be RosterSelector. The following case, a second phone whose user is not signed in, must still behave as before.